The shared data helper's methods carry short, meaningless names, and one name often covers unrelated jobs. The same name can set the status text, search a table for a row, return the machine name, or style a grid, depending only on its arguments. Reading any form, such as the allocation form's menu handlers or its add-entry routine, means looking up the helper every time to learn what a call does. This makes reviews slow and mistakes easy. I want every helper call to read as what it does, across all forms, with no change in behaviour.

In this form, every menu-command handler calls DataHelper.ajtm with a Messages entry, and every clear-command handler calls it with string.Empty. So ajtm is the helper that puts a hint into the status area. In the add-entry routine, DataHelper.ajtl(entryTable, column, key) runs first. If it returns anything greater than -1, the code shows an exclamation message box and returns, so it is a row lookup used as a duplicate check. aqjt(entryTable) supplies the current highest line number, which the code then increments. aqkc and aqke read cells from the source row as text and as decimal, and those values fill the new entry row and the arguments to Messages.vbe. None of this logic is wrong. The trouble is that none of it can be read without opening the helper.

The overloading makes it worse. ajtl with a table, a column and a key returns an index. The parameterless ajtl passed into AuditLog.xxi in the item-entry form yields the machine name. ajtl on a grid view in the journal and voucher forms applies grid styling. ajtk likewise both styles a single control and sets a form's title from a mode number, two strings and a code. One name stands for three or four unrelated operations, told apart only by signature.

I plan to rename by signature, not by name. That gives SetStatus, FindRowIndex, MaxLineNumber, ToText and ToDecimal here. Elsewhere it gives GetMachineName, ApplyGridStyle, StyleControl, SetFormTitle and ApplyColumnStyle. A plain textual replace of ajtl or ajtk would give one wrong name to most call sites, so each overload must be renamed through its own declaration and the compiler left to follow the bindings. I considered keeping the old names as forwarding aliases marked obsolete. But the callers appear to be within the same project, so two names per method would only prolong the confusion. Adding comments at call sites instead would not scale across dozens of handlers.

This is strictly a rename. No argument, return value or control flow changes. The duplicate check keeps its > -1 comparison. The line number is still taken from the table maximum and then incremented. The entry id is still built from the code text, the tick count and entryCounter. The KeyPreview = false statements and the OnAmountChanged call in the handlers stay as they are. The edge case I need to watch is overload resolution. After the split, each call must still bind to the same body it bound to before, especially where a DataRow cell is typed as object and several helpers accept object. I also need to check whether anything reaches these helpers by string name, such as reflection or designer-generated event wiring, since the compiler would not catch that.

Every other form that calls the helper has to move together. This includes the item-entry form's status and audit calls, and the journal and voucher forms' styling and title calls, plus the further files not yet reviewed. Otherwise the build breaks. The helper's declarations themselves change in the same step.

A successful build is the main guard. Beyond that, a test should confirm that FindRowIndex returns -1 when the key is absent and a non-negative index when it is present. It should confirm that MaxLineNumber reports the highest line on a populated table, and that ToText and ToDecimal give the same results as before for ordinary and empty cells. It should also confirm that adding the same key twice to the allocation entries still triggers the warning and adds no row.